The cross-promotion tests carry a private helper that runs engine frames in real time, pausing between frames, until a condition holds or a time limit runs out, and then asserts the condition. Tests in other files need the same wait-for-the-server behaviour. Keeping a separate copy in each test class invites drift in timeouts and frame pacing. The wanted outcome is one shared way to wait for background work in tests, used by this class as well, so every test waits and fails the same way.

Right now CrossPromoTests defines a static RunUntil(Func<bool> done, float seconds = 10f). It computes a deadline from DateTime.Now, calls EngineLoop.Frame() and then Thread.Sleep(16) while the condition is false and the deadline has not passed, and ends with Assert.True(done()). That helper is the only reason the file imports System.Threading. Run builds the scene with Scene() and then calls RunUntil. Several tests also call RunUntil directly: the icon test after it writes the moony bundle, the in-app banner test, and both shell download tests, both of which wrap the call in Engine.Output.

Other test code needs this same loop. The shared test support already includes a Storage helper, and I am putting the real-time frame loop there as Storage.RunUntil. Storage probably fits because it already handles the on-disk and server state these tests wait on. Then this class keeps no copy of its own. The other choice is to leave the private method here and have other classes copy it. I am not doing that, because the copies could drift in timeout or sleep length, and a test that hangs or fails too soon is hard to diagnose.

The moved helper has to behave the same way. It must keep the optional timeout that defaults to 10 seconds, keep pumping frames between checks, and keep the final assertion, so that a timeout still fails the test and does not just return. Once the private helper is gone, every RunUntil call here becomes Storage.RunUntil, Run keeps building the scene before it waits, and the System.Threading import can be deleted. Before I rely on Storage.RunUntil, I still need to check that it has this signature and default, and that it evaluates done() again after the loop.

Some edge cases need care. The banner test's condition has a side effect: it assigns banner on the first non-null result. The condition is checked on each loop pass and once more in the final assert, so it must stay idempotent, and the `banner != null ||` guard already handles that. In the shell test the call runs inside Engine.Output, which captures console output. Frames pumped by the shared helper must still run inside that capture, and they will, because the lambda is what gets invoked. The icon test waits twice, so each wait gets its own time limit.

No new test is strictly needed, since these tests already exercise the helper. They should still pass without any change in what they assert. That means the log contents for reason=404 and reason=emptyContent, the appTag "moony", the lists of downloaded and not-downloaded bundle names, and the banner result. If the shared helper's timing differed, these real-time tests are where it would show up, as flakiness.